The CustomMetaData_InItem_Comparer's GetHashCode folds custom values in collection order. Two metadata items with the same values in a different order, or with repeated values, can hash differently even when Equals treats them as equal. Equal items must produce equal hashes for hashing collections to work.

Right now GetHashCode walks obj.CustomValues in order and does hash = (hash * prime) ^ the element hash from CustomValue_SelectedValue_Comparer. Multiplying before each XOR makes the result depend on position, so a reordering changes it. Duplicates also count once per occurrence. If Equals compares the values as a set, which the existing comment about "reordered but equal metadata" suggests but I still need to confirm, then the equals/hash contract is broken. Dictionaries and Distinct would then miss matches.

I'll first collapse duplicates with Distinct, using that same customValueComparer, so repeats add nothing. Then I'll combine each element with hash ^= elementHash * prime. XOR is commutative, so order stops mattering. Multiplying each element hash by the prime keeps some spread between elements. The alternative of sorting first would need an ordering on custom values, and I don't have one. The trade-off is that if Equals is actually order-sensitive, the new hash is coarser but still valid. Tests should check that the same values in shuffled order hash equally, that duplicated values hash the same as the deduplicated set, and that an empty collection leaves the hash unchanged.